The tool gets some common machines wrong. When an HP machine reports a SystemFamily name shorter than the part used for the model comparison, the run aborts instead of reading the machine. A WMI query that fails takes the run down instead of just leaving its values unset. When writing the date out, one unwritable location silently stops every later location from being written. The check that all expected date sources are present can also pass even when one of them has no valid date. All of these should behave sensibly.

There are three separate faults. First, checkAllFilesPresent only compares allDates.Count with validDates.Count. Equal counts do not prove that every expected source holds a valid date, because a valid date picked up from a read-only location can probably make the counts match while a real source is missing. The direct fix is to walk allDates and fail on the first date whose isValid() is false. That way each source answers for itself. Second, in the routine that writes the date to each entry in fLocations, the try/catch wraps the whole loop. The first location that throws therefore ends all remaining writes, and nothing is reported. Moving the try inside the loop, with an empty catch per iteration, skips only the bad location and still writes the rest.

Third, the WMI reads. wmiCall can probably return null when a query fails, and iterating a null collection throws. I'll iterate the result cast to IEnumerable, falling back to an empty ManagementObject array. This leaves pNumber, systemFamily and serialNumber unset, which is safer than stopping, and it applies to both the MS_SystemInformation and Win32_BIOS loops. The SystemFamily value is cut with Substring(0, MIN_CHARS_MODEL_NAME), which throws for a shorter name. Clamping the length with Math.Min keeps a short name whole and leaves longer names trimmed exactly as before. The alternative is to reject short names, but that would wrongly refuse models like "HP Envy".

The test should swap the stub machine's family for "HP Envy", run with "/a", and expect exit code 0 with the warranty WSD value recorded as 20100102. That proves the short name no longer aborts the run. The existing tests should still pass.